The self-update test in UpdateEngineTests drives ApplySelfUpdate through a loop over two target names. Inside it, a name check chooses between "expect an IOException" and "expect success". That branching hides what each case asserts and makes the test harder to read. I want the rejected-target case and the accepted-target case expressed as two plain, sequential steps, with the test's coverage unchanged.

Right now the test reflects ApplySelfUpdate, writes "old launcher" to "MelleBex (2).exe", and then loops over "Other.exe" and "MelleBex (2).exe". Each pass rebuilds request.json with a SelfUpdateRequest (parent int.MaxValue, the target under temp, root game, the signed envelope) and branches on the name. "Other.exe" must surface an IOException wrapped in a TargetInvocationException. The other name is just invoked. The loop only exists to share the request-writing code, and the `if` undoes that by treating the two iterations differently. So I'll pull the shared part into a local Action<string> that writes the request and invokes the method, and call it twice directly.

One ordering detail: the rejected "Other.exe" call doesn't depend on the target file existing. So I can assert it before creating "MelleBex (2).exe", then write "old launcher" and apply to the accepted name. That probably still exercises the rejection on name rather than on file presence, but I should confirm ApplySelfUpdate checks the name first. The final assertions stay as they are: the target bytes match Launcher, and target + ".previous" holds "old launcher". No production code changes.